The CN store module registers its sub-stores (AliPay, Wechat, Channel) under string literals that are typed out again at the registration site. If a store's own identifier and the registration key drift apart, lookups silently fail. Each sub-store should be registered under the name that the store itself defines.

Right now Configure() calls CNStoreImpl.RegisterSubStore with hard-coded keys: "SubStore_AliPay", "SubStore_Wechat" and "SubStore_Channel". Whatever later looks up a sub-store by key, or reports which store it is, has to repeat the same literal. In the InTouch store the literal "InTouch" is being swapped for InTouchStoreImpl.name, so each store class probably exposes a static name. I will register AliPayStoreImpl, WechatStoreImpl and ExtChannelStoreImpl under their own name members, so the class owns its identifier. Keeping the literals here and adding a separate constants table would still leave two places to keep in sync.

I need to check that each of these classes defines a static name. I also need to check what those names hold. If they differ from the current "SubStore_*" strings, any caller or server contract that expects the old keys has to change too. A test should register the stores and resolve each one by its class's name.